The my-items button needs to show how many items the player owns in the military resources tab and the military sector tab. Today each tab builds its category group privately inside its constructor, so the button can't count using the same categories. The count should always match what each tab displays.

MilitaryResourcesItemsTabContext passes its base constructor an inline array holding one GroupLink. That link covers ActiveTemporyWorker, ResourceAcceleration, UraniumKits, TitaniteKits, MoneyKits and ConstructionItems. MilitarySectorItemsTabContext also builds its own GroupLink inline, but passes it to its base constructor directly rather than inside an array. Nothing outside the constructors can reach these category sets. If the my-items button copied the category lists, the copies would drift the first time someone edits a tab.

I'll move each link into a public static GetGroupLink that returns a fresh GroupLink. The constructor then calls it, and so can the button code, without first creating the tab context. I prefer a static factory to a shared static instance because I don't know yet whether GroupLink carries mutable state, and a new instance each time is the safer choice. The button-side counting code still has to change to use these methods. A test should check that the categories the button counts match exactly what each tab's constructor receives.